The field accessors in the nested helper classes under Player refer to their native field handles by long, unreadable names that differ only in random-looking letters. This makes the accessors hard to review: it is difficult to confirm that each getter and setter pair uses the same handle, or to tell one field's handle from another's. The handles should get short, orderly names that can be told apart at a glance. Every property's behaviour must stay exactly the same, and the build must still compile.

Every accessor here works the same way. It takes the object's base pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that IL2CPP.il2cpp_field_get_offset returns for a static field-info handle, and reads or writes at that address. Int and bool fields are read and written in place through a typed pointer. Reference fields such as the MapHelper, ControllerEntry, MapListReference and the ActionElementMap enumerator are read as one pointer, with zero mapped to null. They are stored through il2cpp_gc_wbarrier_set_field. None of this logic is the problem. The problem is the handle names, NativeFieldInfoPtr_EdDAOYdTXoCLLAZBhBBMcXgMAClu and the others like it. They are unclear, they look alike, and a mix-up between two of them would be nearly impossible to spot.

I'm choosing sequential names, nativeFieldInfoPtr01 through nativeFieldInfoPtr17, instead of descriptive ones like EntriesFieldPtr or NativeFieldInfoPtr_EditorHistory, which the related edits in other classes use. For several of these fields I can't be sure what the native field means. A number tied to declaration order claims nothing I can't back up, while a descriptive name that turned out wrong would mislead. The two-digit padding keeps the names aligned and in order. Some numbers in the sequence, 02, 03 and 12, don't appear in these accessors. Their handles probably belong to fields or methods elsewhere in the class, and they need a look so the numbering stays consistent.

This is a rename only. Each accessor keeps its arithmetic, its pointer width and its choice between a direct store and a barrier store. The int getters and setters still use *(int*), the bool ones still touch exactly one byte, and the reference setters still go through the barrier with Il2CppObjectBaseToPtr(value). The offset is still looked up on every access, not cached. Within each property the getter and setter must end up with the same new name. That is what I check most carefully, because the old names made it easy to slip.

The risk lies in the mapping itself. If two handles were swapped, the code would still compile, but an int accessor might compute its address from another field's offset and write four bytes over a one-byte bool or over a reference slot. That would corrupt native state silently and skip the write barrier for a reference. So I map each old name to exactly one new name and apply that mapping everywhere, not property by property.

The static field declarations, and the static constructor that fills them from the class's field lookups, must be renamed to match, or the build fails. Those are probably in this class's declaration region, and they still need a look. Any other code that reaches these handles from outside, such as nested types that qualify them by class name the way the UserData and InputActionWrapper accessors do, also needs checking. The related classes are getting the same kind of rename, so I keep the style consistent within this one.

A compile is the first check, since a missed reference fails to build. Beyond that, a test should write a distinct value through every property on one live instance and read them all back. Each must return its own value, which shows that no two properties share an offset. It should also assign null and a real object to each reference property and confirm that the getter returns null and then a wrapper for the same native pointer.